Some local variables in the application startup code have names that say nothing about their contents. "errorInner" holds the result of loading application settings, and "errorBisInner" is reused for each startup step's error. These names make the startup sequence harder to read and maintain. They should be renamed to plainly describe what they hold, and startup behavior must stay exactly as it is.

The settings-loading method calls SettingsManager.LoadApplicationSettings. It stores the returned error in errorInner and returns either null or a prefixed message, with _applicationSettings filled through the out parameter. In the initialization routine, errorBisInner takes the result of LoadAndInitializeComponents, then LoadComponentsDependencies, then StartComponents. Each time it is checked against null and passed to Crash before returning. Nothing is wrong functionally. The suffixes "Inner" and "BisInner" have an unclear purpose and make readers wonder whether these variables differ from some outer ones.

I'll rename errorInner to loadError, since it is specifically the settings-load failure. I'll rename errorBisInner to error, since it is one reused error slot across the three startup steps. I'm keeping the single reassigned variable rather than adding one per step, because the null-check and Crash pattern is identical and more variables would only add noise. I need to confirm no other local named error or loadError already exists in those scopes. This is a pure rename, so existing startup tests should keep passing unchanged. No new test is needed beyond checking that messages passed to Crash and the returned settings-error text are unchanged.